The names used for the shared enums are inconsistent across the database models. The first button of the three-button confirmation is called `Ok` in one place and `Button1` in another. The no-filter and not-sorted values have ad-hoc names. The CSV file type, program modes, data types and platform values are also spelled differently from file to file. The code should use one clear, consistent set of names: `Yes`/`No` for the confirmation, `Csv`, `Data` and `Profile` modes, and `None` for unset values. Existing behaviour should not change. This keeps the project building and makes the intent readable.

In this file, the guided import asks `ImportDataTypeQuestion` before each data type. It then switches on the result, and the import branch is the `ConfirmThreeButtonsResponse.Ok` case. When no question needs to be asked, the helper returns `Ok` itself, so the import proceeds without prompting. The file-type switch has a `FileTypes.CSV` case. The filter refresh runs only when `Config.ProgramMode == ProgramMode.Database`. Other files already treat the first button as `Button1` and the second as `Button2`. This is the same concept under different names, and the enums are probably being consolidated.

I am renaming references rather than adding aliases to the enums. Keeping both spellings would leave the inconsistency in place and invite new drift. In this file, every `Ok` in the import switches becomes `Yes`. That includes the fallback return in `ImportDataTypeQuestion`, so the "no question needed" path still lands in the import branch. `CSV` becomes `Csv`, and the database-mode check becomes `ProgramMode.Data`. The same pass covers several other renames in the other models:
- `TQInjectionModes.Undefined` becomes `None`.
- `SortOrder.NotSorted` becomes `None`.
- The `DataTypes` and `ProgramPlatform` spellings are updated.
- The profiler mode checks are updated.

The risk is that a rename merges values that used to be distinct. `ProgramMode.Database` and `ProgramMode.DataAnalysis` both map to `Data`. `Profiler_TQ_TQ` and `ProfilerVelocityMeasurement` both map to `Profile`. Any check that relied on telling them apart now fires in more cases. Examples are the profiler `ColorIndex` returning the velocity colour, or TQ calibration loading. I still need to look at each of those call sites. The enum definitions themselves, and any serialized or persisted values that store these names as strings, also need a look. Otherwise saved settings or files could stop parsing.

Tests should pin down a few things:
- The guided import runs the import when the answer is `Yes` and also when no question is shown.
- `No` skips to the next type, and `Cancel` still ends the run.
- A CSV stream with stations shown is still accepted.
- The filter-property refresh happens in `Data` mode and not otherwise.
- Reset filters come back as `None`.